A receiver whose message is cut short or whose stream gets closed mid-loop can spin without end. When that happens, the test helpers that drive the receive loop hang the whole test run. Tests need to fail quickly and clearly when the loop does not terminate. There should also be tests showing that truncated and closed streams end the loop after the retry limit.

Right now the helper `Receive` builds a `Receiver` and calls `ReceiveMessage(stream)` directly on the test thread. That call only returns when the retry loop ends. The loop counts only IOException against its three retries. Other exceptions loop with no limit until Abort is set, so a closed stream throwing ObjectDisposedException would spin forever. The transfer-object read also swallowed failures, and a zero-byte read on a truncated stream probably never advanced. I'm fixing those in the protocol code: rethrowing, throwing EndOfStreamException on zero reads, and counting ObjectDisposedException as a retry.

For the tests, a hang is the worst outcome, because nothing reports why it stalled. I'll add an instance `Run(stream)` that runs `ReceiveMessage` on `Task.Run` and asserts the task finishes within ten seconds. The assert message says the receive loop did not end. `Run` is an instance method, so callers can first subscribe to events on their own receiver, as the closed-stream test does. `Receive` becomes a thin wrapper around it. The new tests should pin down two outcomes. A message cut short yields no messages and three EndOfStreamException errors. Closing the stream after one message yields one message and three ObjectDisposedException errors.